The ToolEntry.ToString method builds its text in a StringBuilder named "str". Across the PalPlusApi code, temporary locals carry vague names like str, tmp, obj and array, which makes the code harder to read. Give them descriptive names without changing any behaviour or output.

ToolEntry.ToString creates a StringBuilder called str. It appends "<ToolEntry [Name]", then " Tool=..." when CurrentTool is set, then "  PreviousTool=..." with two leading spaces when PreviousTool is set, and finally ">". The logic is fine. The name str is the problem, because it reads like a string and not a builder. I'm renaming it to builder, which matches the convention another file already uses when it appends argument names. I'm keeping the exact format strings, including the double space before PreviousTool, so the output stays identical.

The same cleanup covers the other files. tmp becomes storedValue in the TryGetValue paths, array becomes versionFields, and obj becomes targetObject or machineObject. In one spot I inline a tmp that only held the lowered first character. None of these touch control flow or casts. The existing tests probably need nothing new, but a check that ToString output stays byte-for-byte the same with and without each tool would confirm it.